The on-hook (auto-battle) flow has no test coverage. Nothing checks that a "开始挂机" auto-battle message opens the on-hook window, or that the experience rate it shows is the sum of only the on-hook buffs and ignores other buffs. Nothing checks that its efficiency button opens the breakdown panel, or that a "停止挂机" message closes the window. A regression in any of these would go unnoticed, so a test should cover the whole flow.

The activity tests already drive the client by sending protocol messages through Receive and then waiting on panel state with RunUntil. On-hook is a job with no test yet. I send a Proto_SC_PlayerBuff for the main player with three buffs: id 4 worth 20, id 16 worth 15 with Time -1 (probably a permanent buff), and id 3 worth 50, which I intend as a non-on-hook buff. After that comes a Proto_SC_AutoBattle with Type "开始挂机". The window should open, and its efficiency text should read "经验倍数<color=#97EDB1>135%</color>". That value only comes out if the two on-hook buffs add to a base of 100 and id 3 is left out. So the test also pins the filtering, not just the addition. Whether ids 4 and 16 count as on-hook, and the exact base and colour, still need checking against the buff configuration and the panel's formatting before I rely on that string.

Next the test presses m_Btn_Efficiency and waits for OnHookEfficiencyPanel to open, then closes that panel by hand so it does not linger. Last, a "停止挂机" message should leave the window in EUIState.Destroy. I assert that right after Receive with no RunUntil, which assumes the close happens synchronously. If the close turns out to be deferred, I would need to wait for it instead. No production code changes here.